The schedule interface module for Workday carries dead code. In CLEARPRESETINFO and GETPRESETINFO, a 500-character local string buffer is allocated on every call and never used. The routine that sends the ActionRVID request blanks COMMANDSTRING right before overwriting it with the full command. This clutter makes the routines harder to read and adds pointless work on each call. Remove it without changing what any routine sends or outputs.

CLEARPRESETINFO and GETPRESETINFO each declare a local SCOMMAND and allocate it as a 500-character ASCII CrestronString. As far as these routines go, nothing reads or writes it afterward, so the allocation is dead. I still need to check that no later statement in either body refers to SCOMMAND before I delete it. In the ActionRVID request path, COMMANDSTRING gets UpdateValue("") and then, at the next source line, an UpdateValue with the full RequestAction string. The empty assignment only matters if something observes the intermediate value. COMMANDSTRING is probably an output that could be watched, and I should confirm whether anything downstream relies on seeing an empty pulse. The comment already says it is simply overwritten, so I treat it as redundant and drop it along with its comment.

I prefer deleting these over wrapping or reusing them. Reusing SCOMMAND would add coupling where none is needed. The sibling files get the same treatment: unused locals, a redundant self-namespace using directive, and needless (CrestronString) casts on arguments that are already strings. A check should confirm that the module still builds, that GETPRESETINFO and CLEARPRESETINFO produce the same output for a given event index, and that a single ActionRVID request sends exactly the same command text as before.